The amount-in-words on the batch transfer printout gets Polish grammar wrong. Any amount ending in "jeden" after a tens digit reads "jeden złoty" instead of "jeden złotych". For example, 21 comes out as "dwadzieścia jeden złoty" and 1001 as "tysiąc jeden złoty". Likewise 21000 gives "dwadzieścia jeden tysiąc" instead of "tysięcy". The word for nine is also misspelled "dziwięć". These strings appear on printed payment orders, so the errors are visible to recipients and banks. Every whole amount above one should read correctly, and the same fix is needed in the other printouts that share this logic.

The converter builds the words from lookup tables. The jednosci entries carry the currency word, so slot 1 reads "jeden złoty ". Slot 9 has the "dziwięć" typo, which I fix in place. There is a later correction: when the units digit f is 1, it trims the six characters "złoty " and appends "złotych ". Today that only happens when the hundreds digit h is non-zero. The thousands group works the same way. "jeden tysiąc " loses its seven characters "tysiąc " only when U1, probably the hundreds-of-thousands digit, is non-zero. So the code handles 101 and 101000 but misses 21, 1001 and 21000.

For the currency word, the real rule is simple. A trailing "jeden" takes "złotych" whenever the whole amount is larger than one, whatever digit makes it so. Adding tens and thousands digits to the check one by one would be clumsy and easy to get wrong. Instead I test Int(r) > 1, with r probably holding the amount. Using Int keeps 1.50 as "jeden złoty" and 1.00 unchanged. For the thousands group, only the digits inside that group matter. So I concatenate U1 with v, the tens-of-thousands digit, and test Val of the result. The concatenation has to happen before v is converted with Val further down, which is where the check already sits.

The same pattern exists in several sibling printing classes: the ZUS transfer, the tax-office transfer, multi-batch, the HTML print, cDrukuj and two others. Each needs the same two adjustments with its own variable names, and its comments should use 21 and 21000 as examples. The branches that append Dok.Waluta for a foreign-currency document type are a separate path. I leave them alone in this pass.

Tests should check these cases:
- 1 and 1.50 still give "jeden złoty".
- 21, 101 and 1001 give "jeden złotych".
- 1000 keeps "tysiąc".
- 21000 and 101000 give "jeden tysięcy".
- 9 gives "dziewięć złotych".

I also need to confirm that teens such as 11 and 211 are still worded through nastki and are not affected by the trim.